The test helpers that run a test in a fresh application domain are duplicated. One runs a test in a copy of the test run's own set-up. The other runs it from the built program's folder, using that folder's configuration and shadow copies. Each one separately creates the domain, points shadow copies at a temporary folder of its own, unloads the domain and deletes that folder afterwards. Mono leaves shadow copies behind otherwise. Keeping two copies of this clean-up invites drift. I want one shared path for creating, running, unloading and cleaning up, with no change in behaviour.

Today `InNewProgram` takes the current domain's `SetupInformation` and sets `CachePath` to a fresh temp folder named "program-" plus a GUID. It creates a domain called "program", runs the test through `DoCallBack(new InDomain(test).Run)`, and in a finally block unloads the domain. It probably also deletes the cache folder, since the unchanged finally is cut off at the opening brace. The helper further down does the same: it builds an `AppDomainSetup` for the program folder with `ShadowCopyFiles = "true"` and its own temp `CachePath`. Instead of `DoCallBack`, it creates an `InProgramDomain` instance in the new domain and calls `Run` on it. Its finally unloads the domain and deletes `CachePath`, ignoring `IOException`. The two blocks differ only in how the setup is obtained and what is done inside the domain.

So I plan to pull the common part into a private helper. It takes the `AppDomainSetup` plus an `Action<AppDomain>` that does the work. The helper assigns the temp `CachePath` itself, creates the domain, invokes the action in try, and unloads and deletes in finally. The two callers then shrink to building their setup and passing a lambda. I prefer the callback over, say, a method that returns the domain to the caller. Returning it would put the unload and delete back in each caller, which is exactly the duplication I am removing.

Setting `CachePath` in one place means the program-folder setup no longer sets it in its initialiser. I need to make sure the helper sets it before `CreateDomain`, otherwise shadow copies would go to the default cache and stay behind. The first caller keeps relying on the inherited shadow-copy setting of the test run. The second keeps `ShadowCopyFiles = "true"` explicitly. The shared finally must stay identical for both: unload first, then delete the folder, tolerating an `IOException` if files are still locked.

No other code needs to change; this is a pure refactor inside the class. The existing tests that go through both entry points already exercise it. It is worth checking that, after a run, no "program-" cache folder remains under the temp path for either entry point. It is also worth checking that a test failing inside the domain still propagates its exception after the domain is unloaded.